The page's background image is replaced often, for example when the background proxy image is reattached or a newly rendered picture is displayed. Each replaced image is never released, so GDI+ bitmaps and their memory pile up while the control is in use. Replaced images should be freed promptly.

In three places the control assigns a fresh image to BackgroundImage. It sets a new Bitmap copied from BackgroundProxyImage, or it sets a freshly built pictureBoxImage. Whatever image was there before is simply dropped. A Bitmap holds unmanaged GDI resources that only come back when it is disposed or finalized. Repeated redraws therefore leak handles and memory until the garbage collector happens to run.

The fix is to keep a reference to the current BackgroundImage, assign the new one, and then dispose the old one if it is not null. Disposing after the swap means the control never points at a dead image. The null check covers the first assignment. One risk needs checking. This only works if the old background image is owned solely by the control. If the image assigned earlier could be BackgroundProxyImage itself, or a pictureBoxImage that is still referenced elsewhere, disposing it would break that other user. The proxy path assigns a copy, so it is probably fine, but the two pictureBoxImage paths still need a look. A test should repeat the updates and check that GDI object counts stay flat.